Reading the Name of a VarItem whose kind has no backing built-in object, such as Undefine or a freshly constructed default instance, currently throws a null reference error. Name should instead come back as an empty string, so such items can be displayed or listed safely.

The Name getter handles the Custom kind on its own. Every other kind falls through to VarBuildIn.Text(_varBuildIn.T), and the existing comment already admits that for kinds with no backing object, like Undefine, this dereferences null. The same is true of a default VarItem before T is set. Anything that lists or shows names, a grid or a log line for example, will probably blow up on one of these items. I guard on _varBuildIn being null and return string.Empty. An empty name fits an item that has no definition. The alternative would be some placeholder text, or making Text accept null, but either of those spreads the change into VarBuildIn for no real gain.

I'm fixing only Name here. Description, Unit and ValueType keep their current behaviour, so the constructor's summary has to drop Name from the list of members that would dereference null. Tests should check that Name is empty for a default instance and for an Undefine item, and that Name on Custom and on built-in kinds does not change.